Removing the snorkel upgrade from a car does not put the air intake back where it was. The intake ends up at an unset position instead of its original spot. Uninstalling the snorkel should restore the intake to the position it had when the car was set up.

Right now the snorkel uninstall branch sets the root's "Intake" child to IntakeLocalPos. Nothing in Start ever fills that field, though. It is written only by RememberIntakePos, and nothing calls that method. So the field keeps its default value, and the intake jumps there. RememberIntakePos also looks up "Intake" on this object's own transform rather than on transform.root. The install code expects "Intake" and "SnorkelIntake" to be children of the root, and the uninstall code also looks for "Intake" on the root. If the method were called on a nested object, it would probably fail to find "Intake" or read the wrong one.

I'll call RememberIntakePos in Start, next to the other Remember calls and before LoadUpgrades. That way the original position is captured before a saved snorkel can move the intake. I'll also make it search from the root, so it matches the install code.

A test should uninstall the snorkel and check that the intake's localPosition equals the car's original intake position.